When a canvass is printed, the audit trail records nothing useful. The audit runs after the print update is saved, so it compares the stored row with itself and misses the print change. The trail should show what printing actually changed, with the acting user recorded.

Today PrintUpdate calls CanvassDB.PrintUpdate and, on success, calls AuditUpdate(myCanvass). The existing comment says that audit reloads the stored row. Because that reload happens after the DB call, the "before" state already includes the print update. The comparison therefore can't surface the print fields, so the audit misses the change. I can't just move AuditUpdate ahead of the DB call, because then nothing has changed yet. Reusing AuditUpdate with the caller's object also doesn't work: myCanvass probably doesn't carry the values that CanvassDB.PrintUpdate writes.

My plan is to read the row with GetItem before the print and again after it. I stamp mUserId from myCanvass onto the after-copy so the audit carries the acting user. Then I pass the after and before rows to CanvassAudit.Audit and save each entry through AuditManager.Save, skipping a null collection. If the update fails, nothing is audited and the method still returns 0. One thing to check: the code assumes GetItem finds the row again after the update; a null there would break the audit. A test should print a canvass and confirm that the saved audit entries show the print fields going from old to new, attributed to the calling user.